When the shop rejects a product update during SendProducts, the failure goes unnoticed. Only a 404 raises; other error statuses pass silently. The sync then treats the update as done and drops the pending task, so the change is lost. A refused update should be reported as interrupted, and its task should stay queued for a retry.

The non-generic Execute in the Shoper factory base only checks for HttpStatusCode.NotFound and throws ResourceNotFoundException. Any other failure status falls through to ShoperApiHelper.CallsCount++ with no error. Callers that don't need the response body, like Delete and probably the update path used by SendProducts, therefore can't tell a rejected request from a successful one. I'll add a check on RequestHelper.IsSuccessfulStatusCode after the 404 test and throw ShoperClientException with the content, error message, status code and inner exception. That matches what the generic path probably already raises, so existing handlers that catch it should treat the failure as an interruption. A failed call then also no longer counts toward throttling. The doc comments on Execute and Delete need updating to match.

The test should cover a real refusal, not just any error. Give the towar the code KUBEK while it is linked to the TALERZ product, with a second product already using KUBEK. The shop presumably refuses the duplicate code. The test then checks that Completed is 0 and Interrupted is 1, that the server product keeps the code TALERZ, and that the "Update" task is still queued.